After a player kicks or passes the ball ahead, the team's estimate of who gets to the ball first wrongly counts him as slower than he is. The last toucher, whose touch sends the ball on ahead of him, should count as quicker in that estimate. Otherwise he is rarely picked to chase his own touch.

In getQuickestPlayerToReach, I sort players by distance to the point and look at the nearest _iCandidates whose bit is set in _iMask. For each one I work out the time with timeToReachTargetCheap, at goalkeeper max speed or GetSpeed. The ball's m_oLastPlayerWhoTouchMe then gets _fCompensation added, which puts him at a disadvantage. His own touch has just sent the ball on ahead of him, so he is already running with it and should be favoured. The fix is to subtract _fCompensation rather than add it. I also need to correct the header comment, which says "needs more", so it states the reason.

Callers pass _fCompensation in, and I'd probably check that the values they pass make sense as a bonus. I'd also check that fTime going below zero doesn't break any caller. In the same work, PlayerMoveBall now waits until the ball has stopped moving away from the player before it counts as controlled. So a test should pin that a pass receiver takes control and keeps it after his first touch, and that the kicker is preferred when he is level with a rival.